Opening a session from a User takes several different forms that all do the same thing. Some callers pass Company.Databases.Current, an enum whose only value is Current. Others pass a session-options value. The database argument is ignored, because that overload just builds a Session for the user. The extra arguments make readers think a different database or connection mode can be chosen, and that is not true. Callers should use the plain parameterless way of opening a session, and the misleading enum should go.

In the EDI shipment import, the batch update routine, and the lot lookup, sessions are opened with OpenSession(Company.Databases.Current). That overload on User ignores its Database parameter and returns New Session(Me), so every call site already gets a session for the user with the default timeout. Databases has exactly one member, so the argument carries no information. I'm removing the enum from Company and the overload from User, and calling OpenSession() with no arguments. That resolves to the existing overload with the optional ConnectionTimeout, so behaviour should be unchanged, assuming its default matches what Session(Me) used. The COM interop shim uses 15 as that default. I still need to confirm Session's own default is the same. I could keep the enum and mark it obsolete, but with a single value that has no effect, deleting it is clearer.

Removing the enum and the overload breaks every caller, so each one has to switch to OpenSession(). That includes the LookupPrice2 and GetDisplayPriceList paths, which pass SessionOptions.UseConnectionPool. In LookupPrice2 the helper it forwards to also becomes ICommon_LookupPrice. The nested Session2 inside the lot lookup still works, because it only needs a second connection for the same user. A test should check that EDI shipment import and lot resolution behave as before, with the session bound to the user's company.